Enemy AI scripts pass state names like "Idle" and "Chase", and animation names like "Move", to the state machine and animator as hand-typed string literals. A typo compiles fine but silently breaks behaviour. We want these names referenced from one shared, compiler-checked place across all enemy behaviours.

In this behaviour, ChangeToIdleState zeroes movement with MoveWithSpeed(0, 0), switches the state machine to "Idle", then takes the next waypoint from GetDestinationMove. ChangeToChaseState faces the current target, plays the "Move" loop, switches to "Chase" and moves forward. Every enemy script repeats these literals, and some use "Walk" where others use "Move". A misspelling anywhere would surface only at runtime as a state or clip that never matches. I'll replace them with shared constants: state names on StateMachine (idle, chase, move, airAttackFall), and clip names on CharacterAnimation (idle, move, walk, hit), next to the hash fields it already has, such as idleHash.

This is a pure rename of where the names come from. The constant values have to equal the current strings exactly, including case, or states and animator clips stop matching. I'm keeping "Move" and "Walk" as separate constants because they are probably different clips. Nothing else changes: same call order, same waypoint fetch, and the loop flag stays true. Every remaining literal in the other behaviours has to be converted too. A test should check that each constant equals its old string and that Idle and Chase transitions still happen.